Starting a manual forward-test session offers no way to set how many days of history strategies warm up on before the window, the replay speed at start, or how many bars each chart keeps. Users need these on the start request so sessions begin configured rather than being adjusted afterwards.

Right now ManualForwardSessionStartRequest is a positional record whose last parameter is the list of screeners. It has nothing for warm-up length, starting speed or chart size. Adding more positional parameters would break every existing construction site and every caller that builds the record in order. So I'm giving the record a body with three init-only properties instead. WarmupDays defaults to 0, InitialSpeed to 1 (bars of the shortest timeframe per second), and ChartBarCapacity to 5000. Callers that leave them out, or JSON that omits them, keep working.

The capacity is documented as clamped to 100–20000. The record itself doesn't clamp, so the consuming code has to do that, and the service needs a look to apply warm-up and the initial speed. Tests should cover three things: omitted fields take the defaults, out-of-range capacities get clamped at both ends, and warm-up bars before the window are fed to strategies without counting toward the window's slices.